In a two-player match, team 1's score popup creeps upward each time they score, so by the second goal it is no longer in the same place. It should appear at the same height for every goal, so that the upside-down display for player two stays readable.

When team 1 scores in MULTI mode, GameUiManager rotates addScoreObj by 180° and calls AddLocalPositionY(56.0f). This is relative, and nothing seems to reset the position afterwards, so each goal adds another 56 units of offset. The else branch adds 0, which is harmless, but it is still relative. Setting the local Y absolutely in both branches (56 for team 1 in multi, 0 otherwise) makes the placement the same every time. That is simpler than trying to undo the offset when the popup hides. The same method also starts a fresh _HideAddScoreObj coroutine on every call, so an earlier timer can hide a later popup too soon. I will restart it by name instead, and do the same in AddScoreProduction. The fade callback passes the fade object itself to SetActive where it should pass false, so I am fixing that while I am in the file.

The test starts a multi match and has team 1 score twice in the first half, when they attack -z. To stop players interfering, it sets a touch wait on every character. Shortly after each kick it reads addScoreObj's local Y. It should assert that team 1 got two points and that both Y readings are equal.